The federal taxpayer-information screen still carries the old "OLT" prefix: its class name, its Back and Save & Continue handlers, its button names, the pages it opens next and the header container it looks up. Everything around it now uses the "JALVOTIX" prefix, including the newer other-taxes pages, the shared input helper and the context menu. The screen should follow the same naming as its sibling pages and the header container. Save & Continue should still open the deceased-information or address page, and the customer status strip in the header should still update.

This control finds the header container by name. It walks eight parents up and checks the Controls collection of that ancestor for the key "tspicnOLTFedStHdr". If the key is there, it casts the control to a ToolStripContainer and looks for "sstripFedStIBCustInfo" in the bottom panel. Save & Continue runs the save. When there are no errors, it reads deceased_ind and builds either an OLTFedDeceasedInformation or an OLTFedTaxpayerAddr, docked at the top of the parent. The student-months label and combo are placed relative to cmdOLTSaveandContinue.

The need comes from the surrounding code. The newer pages use the JALVOTIX prefix throughout: JALVOTIXFedContextMenu, BraneNo.JALVOTIXStoreException, and the cmdJALVOTIXSaveandContinue button on VelvaTroInputs. If the sibling pages and the header container are renamed to match, this screen no longer compiles against OLTFedDeceasedInformation and OLTFedTaxpayerAddr. It also stops finding its header.

The string key is the part that needs the most care. A missing type breaks the build, but a stale key in ContainsKey does not. The lookup just returns false, and the status-strip update is skipped without any error. So I change "tspicnOLTFedStHdr" to "tspicnJALVOTIXFedStHdr" in both the ContainsKey check and the indexer. I also need to confirm that the container is actually created under that exact name wherever it is built. The eight-level parent walk stays as it is, together with its comment warning that the lookup is tied to the nesting. Changing that is a separate matter.

I could leave the old names in place and add thin wrapper types or compatibility shims. That keeps two prefixes alive and makes call sites harder to search. It also does nothing for the string key. A straight rename of the class, the handlers (the control's Click handler, cmdJALVOTIXBack_Click, cmdJALVOTIXSaveandContinue_Click) and the button field is simpler. I also update the comment that names the next pages, so it does not point at types that no longer exist.

This is a partial class, so the designer half has to change with it. That file probably declares cmdOLTSaveandContinue and cmdOLTBack and wires the Click events to the old method names. Those declarations and the event wiring must be renamed together, or the build breaks. The form's resource file is tied to the class name and probably needs renaming as well, so that embedded resources still resolve. Anything elsewhere that creates this control by type, or compares against its Name string, also needs a look. The flow navigation and the session history store page names as strings, and an old entry there would no longer match.

Tests should cover a few things. The project builds with no remaining references to the OLT-prefixed types. Save & Continue with the deceased option "Y", or with a stored deceased_ind of "Y", opens the deceased-information page, and otherwise it opens the address page. After a save, the header status strip is found and updated, which shows that the renamed container key matches. Back still returns through the session history. The student-months controls still sit 40 and 42 pixels above the save button when they become visible.